Several problems in the wiki downloader need fixing. A configuration whose Start is greater than its End never finishes, when it should fetch nothing. After a page fails twice, the tool sleeps for minutes, and pressing stop does nothing until that sleep ends. Pages that fail with an unexpected error, such as a title too long to be a file name, silently end the site and leave no trace in the download log. The timestamped save folder also depends on the culture's date separator. Stop should respond promptly, and every failure should appear in the log.

The page loop currently runs while i != end + 1. When no End is given, end is -100, so the condition never becomes false and the loop only stops on errors or cancellation. That part is intended. The same test, though, means a Start already above End also never meets end + 1, so it runs without limit. I'll change the condition to end < 0 || i <= end. The open-ended case keeps running as before, and an inverted range simply runs zero times. When both fetch attempts fail, the retry path calls Thread.Sleep(500000), which blocks the worker for minutes and ignores stop. I'll replace it with a short polling wait: at most 50 sleeps of 100 ms, leaving early as soon as form.IsDownloading turns false. Afterwards the page is still logged as failed, and the check at the top of the loop then ends the run.

The outer bare catch currently breaks out of the current site and says nothing. I'll catch the Exception and pass the page's download path and the message to ErrorLogging before breaking, so that a save failure shows up as a failure line. The URL config's GetDownloadPath now returns null instead of throwing when URL is missing, which helps if the exception path ever sees such a config. In SaveWikiPages, an unescaped "/" in a custom DateTime format means the culture's date separator, so the folder path is not guaranteed to be savePath/timestamp/. Escaping the slashes makes them literal.

Tests should cover three things. A page whose name is 300 characters long should produce a failure line for its editx URL. Stopping shortly after a page's second failed request should end the run within about a second. A Start greater than End should request nothing. The comments beside each change also need updating to describe the new behaviour.